In the query generator, the XML doc comment meant for ExpresionFuncionEstandar sits directly above a second summary block that documents the ACENTOS and SINACENTOS constants. So the constants carry two summaries, and ExpresionFuncionEstandar carries none. ParametrosComoTexto has no documentation either. IntelliSense and generated docs show the wrong text or nothing at all. Each member should carry exactly one summary that describes that member.

Right now there are two summary blocks one after the other, just after the overridable Expresion for cExpFuncion. The first describes the standard SQL the dialects share: COUNT(*), CASE with condition/value pairs and an ELSE value when the count is odd, operators joined with OpConcat for OpCONCAT, and otherwise Funcion(p1, p2, ...). The second describes the accented-vowel tables. Both blocks sit on the ACENTOS constant. The compiler probably warns about the stacked summaries, and ExpresionFuncionEstandar, the method the first block actually describes, ends up undocumented. It looks like the block was left behind when the constants were moved above the method.

The fix is to move that first summary down so it sits directly above ExpresionFuncionEstandar, and to leave a blank line after Expresion. I keep the wording as it is, because it still matches the Select Case on aExp.Funcion that starts with FCOUNTX. I could have deleted the orphaned block, but the method is Protected and the dialect subclasses call it, so it deserves documentation. While I'm in this area, I'll add a short summary to ParametrosComoTexto: it returns a function's parameters as SQL text for ExpresionFuncionEstandar and the dialects. Nothing here changes behaviour, and the constants' values stay the same. The only check needed is that the project builds without duplicate-summary XML doc warnings and that each member shows its own tooltip. It's worth a quick look for other stacked summaries in the file.